Token kinds and config codes are hard-coded as bare numbers in the scanner, the printer and the command-line tool. For example, the keyword table uses 4 and 17, and break options use 127 and -1. Replace them with named references. The numbers can silently drift from the parser's definitions and are hard to read.

The Parser already defines named token kinds such as _EOF, _ident, _COMPILER, _SYNC, _lsem and _gt. They are private, so the Scanner copies their values as literals. Its keyword Hashtable maps "COMPILER" to 4, its punctuation lookup maps ".=|()[]{}<>" to the array {7,…,21}, and it returns 0 at end of buffer. The printer checks `kind != 17` to tell whether a symbol is SYNC. If the parser's numbering ever shifts, these copies break without any compiler error. The simplest fix is to make the constants internal rather than private, so code in the same assembly can refer to Parser._SYNC and similar. Making them public would widen the API for no benefit.

The tool's option handling has the same problem with Config: 127, 0, -1 and the node codes 1 and 4 through 8 should become named Config members. That tool lives in Printy.Tool and probably sits in a separate assembly, so those Config names need to be public there, and I still need to check that they are. The Scanner's 24 has no named counterpart in Parser and stays a literal. Every value must stay the same, so a test should scan a sample grammar and check that the token kinds and the printed output are unchanged.